Dynamic analyses of piles produce a stress file for each time step. For a single pile the file is stressPile{t}.txt, and for each pile of a group it is stressPile{index}dyn{t}.txt. Today none of these per-step files are read back into the results, so the dynamic step results have no axial force, moment or shear along the pile. We want each step's element forces loaded into that step's results. They should be interpreted exactly like the static stressPile file, so dynamic and static results can be compared and post-processed the same way. If a step's file is missing, it should be skipped quietly.

The module already reads the static stressPile output into StressPoint.PYpileRES, and SetMaxMinStressPointVals builds the extremes from that array. StressPoint also carries PYpileRESDyn indexed by step, but nothing fills it from the OpenSees per-step files. There are two file-name patterns: stressPile & t & ".txt" for a single pile, and stressPile & index & "dyn" & t & ".txt" for pile index of a group. I want one entry point for each naming case. Both should hand off to a single parser, because the row layout is the same.

Each row is one element. Columns 0 to 5 are the forces at end i and columns 6 to 11 are the forces at end j. So element i gives entry i its bottom values: Paxial from column 0, PaxialBot as the negated column 6, MBOT_XX from column 5, MBOT_YY from column 4, VBOT_XX from column 1 and VBOT_YY from column 2. It also gives entry i + 1 its top values, taken as the negated columns 11, 10, 7 and 8. Moments and shears are rounded to 8 decimals. The split uses " " and "   " with RemoveEmptyEntries, which tolerates the irregular spacing. I intend this to mirror how the static file is read, and I still need to confirm that mapping against the static reader before relying on it. I am keeping the parser in one shared routine rather than copying it twice, so the single-pile and group cases cannot drift apart.

Edge cases follow from that layout. The i + 1 write means res must have at least one more slot than there are rows. That should hold if PYpileRESDyn(t) is sized like the node array, but I should confirm where it is allocated. If the file does not exist the routine simply exits, which leaves the step's entries untouched. A blank trailing line would break the indexing of stringa, so that is worth watching for. The caller that loops over steps still needs wiring up. A test should feed a small known file for one step and check the sign flips, the column-to-field mapping, and that the first entry's top and the last entry's bottom are not written.